Plain level builders are skipped for any Level_XX_YY that has a stage script class. This makes the plain builder depend on a class lookup by name. Every level should get the plain build by default, and stage builders should be able to replace it simply by registering their own builder for that level afterwards.

Right now the loop over Globals.SceneName registers Level(name) for a level name only when two things hold. The first is that Type.GetType("Stage" + the two digit pairs) returns null. The second is that builders has no entry for the name yet. So a level with a stage class gets no plain builder from here. Whether that works depends on the stage class being resolvable by that exact unqualified name, and on the stage code registering something itself. That coupling is fragile: a namespaced or renamed stage class silently changes which levels get built. The summary comment still says stage builders add their script on top of Level(name), which doesn't match the skip.

I'll drop the type lookup and keep only the ContainsKey guard. Every level then gets the plain builder unless one is already registered. Stage hooks run after this one, so they overwrite the entry when they need a custom build. I'll update the doc comment to say this. I still need to check that each stage hook actually assigns builders[name] and doesn't assume the entry is absent. A test should confirm that levels without a stage hook map to Level(name) and that a stage hook's builder wins.